After a player spawns, `!playerinfo` should report their class and team, and list their weapons and specializations. After they die, it should show them as Dead. Right now the spawn and death state doesn't survive reliably, so the report can come out wrong. Fix that, and extend the existing player-info test so it covers spawns, suicides and the resulting Dead state.

In the player class, the locked block that marks a player as in game sets InGameVal = true and resets LifeStateVal to State.Unknown. The same block also assigns the clan tag, name and GUID. That looks like the path a player-info refresh takes. If it is, every refresh of a player who already spawned or died probably wipes their life state, and `!playerinfo` then can't say Recon or Dead. I'll drop the reset, so the block only updates identity fields and in-game presence. I could have the info handler re-derive the state from the last spawn or kill event instead, but the state is already tracked, so the simpler fix is to stop discarding it. What I still need to check is what a newly joined player's life state is when this reset no longer runs. It should probably start out as Unknown on its own.

The existing squad-change test is the natural place to check this. It already joins Sam, changes squad and triggers an admin `!playerinfo` that fetches the GUID, which is exactly the path that used to clear the state. After that, it should feed a player.onSpawn as Recon with VSS, M9 and Knife plus three specializations. Then it should assert the class/team line and the bracketed weapons and specs line. Next it sends a self-kill with an empty weapon and expects "Sam committed suicide." plus a "Class: Dead" report. Since the test now covers spawns and deaths too, I'll rename it to match.